Tests that need files from each part's res/StreamingAssets folder cannot see them, because the test run folder only has what the build puts next to the binaries. The tests should get the same streaming assets the player gets, so that asset-loading code can be tested.

The test helpers can already build a path under the output folder (AppContext.BaseDirectory plus "data"), but nothing brings in the assets that live in the repository under 001_LansaVio, 002_CourseList and 003_U3dHotfix, each in res/StreamingAssets. The player merges those folders into Application.streamingAssetsPath, so code that reads from there finds nothing under test. I want one helper that finds the repository root and one that copies every part's folder into Application.streamingAssetsPath, keeping subfolders and overwriting old copies. This mirrors what the player does, and it avoids having each test know the repository layout or hard-code paths.

To find the root, I walk up from the base directory until a folder holds Program.csproj. That assumes the tests run somewhere below the repository; if they don't, the walk reaches a null parent and fails, which is acceptable for a test setup. A part with no StreamingAssets folder is skipped. If two parts hold the same relative file, the later one wins. A test should check that a known asset from a part ends up under Application.streamingAssetsPath at its relative path.